The material fabricator's work giver names the result of PendingRequests() `array` in both HasJobOnThing and JobOnThing, so the code is harder to read than it needs to be. The local should say what it holds, in line with the naming used by the other Kurin work givers. Behaviour must not change: same requests checked, same order, same job returned.

In the material fabricator's work giver, both HasJobOnThing and JobOnThing fetch `ingredientsUtility.PendingRequests()` into a local called `array`. They null-check it and loop over each request with FindIngredient. HasJobOnThing sets `result` when any request finds an ingredient. JobOnThing builds a job from the first request that finds one. The value is not meaningfully an array to the reader, and the name says nothing about its contents. I'm renaming it to `pendingRequests` in both methods. The loop variable `request` and the `result` flag already read fine, so I'm leaving them alone. This also puts the file in line with the advanced fabricator, and with the food apparatus and charging station work givers, which get the same treatment.

This is purely a local rename, so there are no new edge cases. The null check and iteration order stay the same. That matters because the comment relies on JobOnThing picking the same first match that made HasJobOnThing true. No test needs new assertions; the existing behaviour and a clean build are enough. I'll grep both methods to make sure no stray `array` reference remains.